When a file is opened, or a change notice points to a file, whose viewer lives in a window of its own, the main dashboard window is still brought to the front. That happens even when the main window is in the tray. Only the viewer's own window should come forward. The main window should stay where it is, because pulling it up hides or clutters what the user asked to see.

Today the file-opening loop activates each found monitor through ActivateMonitor. It then calls ReActivate whenever the file list is non-empty. The single-URL path calls ReActivate unconditionally, whether the monitor was found, created or not located. ActivateMonitor already handles a viewer with an OwnerMonitorForm by showing that form and returning, so the detached window does come up. The trouble is that the main window is then raised on top of it, or pulled out of the tray.

In the loop I count the monitors that have an OwnerMonitorForm. I reactivate only when files.Count exceeds that count. An empty list still does nothing, and a null list still throws into the logged catch. In the URL path I skip ReActivate only when mc1 exists and has its own form. A new or missing monitor still reactivates. The reactivateUI path elsewhere needs the same guard.

Mono may report a form that is being shown as still minimized. The resize handler would then hide it again, so that handler has to tolerate the showing state. A test should detach a viewer, hide both windows, trigger the notice, and assert that the viewer is visible while the main window is not.